The temp directories that VideoConverterJobTests creates carry a cryptic "h4a-" prefix. When such folders are left behind in the system temp directory, nobody can tell which test made them. They should be named after the test class so leftovers can be traced and cleaned up.

VideoConverterJobTests builds two throwaway paths under Path.GetTempPath(). The static UserCopy points at a "profiles/profile.xml" file inside a folder named "h4a-vc-" plus a GUID. ProfileUpdateFromServer makes a folder called "h4a-served-" plus a GUID, which holds an edited profile.xml whose "MPEG-2" text is rewritten to "MPEG-2 (updated)". The GUID keeps each run apart, but the "h4a" prefix tells a reader nothing. A folder left behind after a failed run cannot be tied to this class.

I am only renaming, so "VideoConverterJobTests-user-" and "VideoConverterJobTests-served-" replace the two prefixes. The GUID suffix and the "profiles/profile.xml" layout stay the same, so the tests behave exactly as before. I am not adding cleanup logic, because that goes beyond the stated need. Nothing else should change unless some other code matches the old prefixes, which I will probably grep for to be sure. The existing tests keep their logic unchanged, and no new test is needed for a folder name.